Several test classes each carry their own private copy of the same request helper: build the body, stamp a fresh DateTimeLocalTrxn, post as the merchant's Basic user. The copies differ in argument order and scattered duplicates drift. Tests should share one helper set.

In TransactionHistoryTests a private static Call(service, merchant, body) turns the body into a JObject, sets DateTimeLocalTrxn from NewDateTimeLocalTrxn() and posts it with Basic(merchant.UserName). PushOrderNotificationTicketTests has an identical copy. RefundTests has the same thing with merchant first, plus its own NewCard. InvoicePaymentTests has a Call variant that also adds MerchantId and TerminalId, and its own Cloud. I am moving these into the shared test base as public statics: Call(service, merchant, body), TerminalCall for the MerchantId/TerminalId form, plus NewCard, Cloud and MerchantRefId. Each class then drops its private copy.

For this class that only means deleting Call. The shared signature matches what the existing calls here already use, so no call sites change. RefundTests has to switch its argument order to service first. InvoicePaymentTests has to call TerminalCall wherever it depended on the ids being added. The proof is that the whole suite still compiles and its tests behave as they did before.